In the StringDS string class, Delete always returns null and IndexOf always returns 0, so neither works. Delete should return a new string with a run of characters removed, rejecting a bad start index or length with an IndexOutOfRangeException. IndexOf should return the first position where another string occurs, or -1 when it does not occur.

Both methods are stubs right now. Delete returns null, and IndexOf returns 0 whatever it is given, so callers get wrong answers and nothing signals an error. The other operations, such as SubString and Insert, build a fresh StringDS from this instead of changing it in place. Delete should work the same way: allocate GetLength() - len, copy the characters before idx, then copy the tail from idx + len shifted down by len. For bounds I'll match the SubString style. idx must be from 0 to GetLength() - 1 and len from 0 to GetLength() - idx. Each check throws IndexOutOfRangeException with its own message, "索引超出范围。" for the index and "字串长度超出范围。" for the length. One consequence is that Delete(5, 0) on a five-character string throws, even though removing nothing at the end could arguably be allowed.

For IndexOf I'll use a plain brute-force scan. The loop runs i from 0 to GetLength() - s.GetLength(), comparing characters until one differs, and returns the first full match. If s is longer than this, the loop never runs and the result is -1. Tests should cover deleting from the middle, the tail, nothing, and everything, both exception messages, and a negative len. For IndexOf they should cover an overlapping partial prefix like "abab" in "aababc", a match at the end, a whole-string match, a pattern longer than the text, and a character that is absent.